In the settings form, the doctor-path combo box ignores selection changes that happen while its list is being filled, including the initial load and the refill after a choice. The form's state can then differ from what the combo shows. Every selection change, including programmatic ones, should be handled the same way.

Right now `frmSettings` wraps `FillDoctorInstances` in the constructor and `FillComboFromDictionary` in the selection handler with an `m_Filling` flag. The handler returns early whenever that flag is set or `SelectedIndex` is below zero, so any item the fill methods select never gets processed. The catch block also has to reset the flag, which shows how fragile the pattern is. I want to drop the flag entirely and keep only the `SelectedIndex < 0` check. The handler then runs for every selection, whether the user or the code makes it. I prefer this to adding more reset points, because a single early return is easier to reason about.

The main risk is re-entry. The handler calls `FillComboFromDictionary(cmbDoctorPaths, m_SelectedPath)`, and that call probably sets the selection again, which fires the handler once more. I still need to check that this settles, most likely once the reselected item matches `m_SelectedPath`, and does not loop or prompt the user twice. The "choose" placeholder item also needs a look. A test should open the form, select a path, and confirm that `m_SelectedPath` and the displayed text agree, that the handler finishes without recursing endlessly, and that no exception gets logged.